Collection entries written to the member ledger use a status code that contradicts the convention the rest of the Ziraat module is moving to, where 0 means valid and 1 means cancelled. Fresh collections should be stored and listed as valid under that convention, so statuses stay consistent.

In both collection paths here, the ticked-rows loop that numbers each entry from counter 15 and the "Nakit Tahsilat" path, each new sicilhareketi gets Durumu = 1 along with Alacak = toplamOdenecek - gelenTahsilat and Borc = 0. The ledger listing currently labels 1 as "Geçerli" and 0 as "İptal Edildi". The module is adopting the reverse meaning, with 0 valid and 1 cancelled. Once the listing is flipped, these collections would show as cancelled unless they write 0.

I could leave these writers alone and only relabel the display, but that keeps two meanings in the data. So I unify on 0 for every writer: both collections here, the tebligat fee entries, the varlık KDV, uzunluk/dekar and faiz tahakkuku postings, and the listing's DurumYazi mapping and comment. Existing rows saved with 1 would now read as cancelled. Any filter, report or balance sum that keys on Durumu == 1 probably needs a look too, and so does whatever cancels an entry. Tests should pin that a collection stores Durumu 0 and that the listing shows it as "Geçerli".